The prologue can only be dismissed through its dedicated Close button, while the story screens that follow advance with a tap anywhere. Players should be able to close the prologue the same way, by tapping anywhere on the screen. It should still close only once its text has fully typed out, so the intro is not skipped by accident.

Today every test that gets past the prologue clicks the full path UIRoot/Screen Root/Prologue/Prologue(Clone)/Close. That includes PlayToHome and the prologue test here, plus the tutorial story test and the debug panel test. Right after that, PlayToHome and the debug panel test use "tap 0 0" to move through the first story. Once the prologue reacts to a tap anywhere, that button path stops being how a player closes it. So these scripts should tap instead, and then they match what the story screens already do.

The key edge case is an early tap. The prologue test reads the Text label, asserts its length is between 1 and 10, then taps and expects the phase to still be "Prologue". After "wait 4" and another tap, it expects "First Story" with the "Story" screen. Keeping both halves pins down that a tap while typing is ignored and a tap after it closes. How the prologue itself catches the tap probably still needs a look, e.g. a full-screen collider or a screen-level handler. Every test that clicks that Close path needs the same swap.